The report-building method has small leftovers that add noise. A local copy of the global user id is assigned and never read, and the barcode id is made by calling ToString on a key that is probably already a string. Remove both without changing any behavior.

In the report method, `Sid` is set from `Global._GlobalUserId` next to the lists and `LocalReport` setup. As far as I can tell it is never read again, so it only misleads readers; since it is not assigned a constant, the compiler does not even warn. I'll search the method for other uses of `Sid` before deleting the line. Reading `Global._GlobalUserId` probably has no side effects, but that still needs a quick look.

In the barcode loop, `bId` comes from `row.Key.ToString()`. The comment says the key is the property path, so it is presumably a string, and the call does nothing. I'll assign `row.Key` directly. The compiler will confirm the type: if `Key` were not a string, this would not build. A null key would have thrown before; now it passes through as null. I'll leave `row.Value.ToString()` alone because the value's type is less certain. The generated barcodes and report output should stay exactly the same, which an existing report run can check.